When public work timing is saved with a second shift, the second shift's enter and exit times end up in an extra, separate record, dated the day of saving. They are not recorded with the per-date rows the first shift creates. Each date's timing record should carry its own second-shift times, with no stray extra record, so that payroll reads both shifts from the same row for each day.

Today the date loop builds one PayRollTimingPublic per date with the first shift's times and queues it. After the loop, if both TpTimeEnterq2 and TpTimeExitq2 have values, a fresh PayRollTimingPublic is built, checked, stamped with DATESET and USID, and queued as its own row. The second shift therefore lives in a record detached from the dates it belongs to. My fix is to fill TIMINGPUBLIC_ENTER2 and TIMINGPUBLIC_EXIT2 from the two pickers' TimeOfDay on each date's row, using the same "both not null" condition, just before that row is queued.

I want to keep the block after the loop, because its checks of the second shift still run once and can stop the save with a message. I only drop its InsertOnSubmit, so it no longer queues a row. Since everything is written by a single submit afterward, an early return there probably still prevents any of the per-date rows from being saved, but I should confirm that. If only one of the two second-shift pickers is filled, the ENTER2 and EXIT2 fields stay unset. A test should save a date range with both shifts and confirm there is exactly one row per date, each carrying ENTER2 and EXIT2, and no additional row. A save without a second shift should leave those fields empty.